When an external spline is drawn in the 3D view, two things go wrong. The outer cylinder is sized from the spline's generic major diameter and not from its maximum major diameter, so the drawn blank does not match the actual outer envelope of the part. DrawHub also tries to draw a hub for the external spline, which is a shaft and has no hub or bore. It should draw nothing in that case. Both problems make assembly drawings misleading.

DrawExtSplineCyclinder3d passes objSpline.dblMajorDiameter as the outer diameter to DrawBlank, with dblMinorDiameter as the second diameter and dblFaceWidth as the length. Everything else in that call, including the scale of sngScale / objSpline.Inch, should stay the same. For an external spline the outer surface of the blank is probably the maximum major diameter, so I switch that one argument to dblMajorDiameterMax. I still need to check that every object reaching this routine actually has dblMajorDiameterMax. objSpline is late-bound As Object, so a missing member only fails at runtime, not at compile time.

DrawHub is also late-bound. It reads objComp.Inch and objComp.dblFaceWidth and calls objComp.dblBore(objComp). An external spline is a shaft, so drawing a hub and bore for it makes no sense, and the call may also fail or produce nonsense. I could check specifically for the external spline type. I prefer to exit at the top unless objComp is a HubBore, since that interface or class is what promises a bore, and any future shaft-like component then gets the same treatment.

The edge case with that guard is that every component that legitimately has a hub must implement HubBore. Otherwise its hub silently stops being drawn. I need to confirm that each internal spline and gear type passed here does implement it. A test should check two things: drawing an external spline in an assembly produces no hub output and no error, and the blank's outer edge matches dblMajorDiameterMax. Components that implement HubBore should still get their hubs drawn as before.